The generated wrapper classes such as mxs_value_id_pair carry redundant casts. The native pointer is cast to void* before NativeMethods.Delete, and the Implementation value goes through an extra (object) cast before the interface cast. The generated C# should drop these casts across all wrappers, so the output is cleaner and easier to review.

Each wrapper's cleanup path calls NativeMethods.Delete with the owned native pointer cast to void*. The static unwrapping helper casts managed to IImplementable, reads Implementation, then casts to object and on to the container interface, such as IUnmanagedContainermxs_value_id_pair. The void* cast is probably unneeded because a typed pointer converts implicitly to void*, assuming Delete takes void*. I still need to confirm that signature and check for any overload that would now be picked instead. The (object) hop is also probably redundant if Implementation is a reference type, since a direct explicit cast to an interface compiles for a non-sealed class or an interface type. I need to verify that too.

Since this is a generator-wide pattern, I will fix it in the emitter rather than by hand, so that every wrapper (Ray, Edge, Quat, Path and the rest) changes the same way. The owning_/unmanaged_ null check and the null return stay the same. A test should build the whole generated assembly with no errors, and should confirm that Delete still runs once for owned instances.